The local variables that hold the proxy envelope in our service calls have meaningless names like `u`, `wb` or `loSgauShell`. Anyone reading a call to `ServiceClient.PostAsync` cannot tell what is being sent. The names should say what the object is, consistently across the callers, with no change in behaviour.

In ReportPrinter the method builds a `ProxyRequest`, sets `Token` from `Globale.ProxyKey` and `Request` to the JSON-serialized `bodyJson`, then passes it to `ServiceClient.PostAsync<PrintResponse>` with `address`. The only problem is the variable name `u`, which says nothing about what it holds. The same pattern is copied into the lookup, loader and sender classes under the same or other throwaway names. I'm renaming it to `proxyRequest`, matching the type, rather than inventing a new abstraction such as a shared helper for building the envelope. That would be a bigger change than the readability fix calls for.

This is a pure local rename. The token, the serialized body, the address, the generic type argument and the `Esito == false` check after the call all stay the same. Each use inside the method has to change with the declaration, and nothing outside the method refers to the local. The compiler would flag any leftover references. Behaviour is unchanged, so no new test is needed; existing tests of the printing call should still pass.